The generated contract class in the `proto` namespace for the citadel config does not build. This is the class with Id, type, num_of_gate, clan_id, timedef, clan_name, aGate and aLog. Every property's data-contract attribute passes a wire-format setting that the data-contract attribute does not accept, so compilation stops on each member. Sibling contract classes in `melrano` have the same fault. I want these classes to compile. The protobuf encoding must stay exactly as it is today, because stored and exchanged data already depends on those bytes.

Each property in this class carries two attributes. The `System.Runtime.Serialization.DataMember` attribute gives Order, IsRequired and Name, plus a `DataFormat` named argument that points at a `System.Runtime.Serialization.DataFormat` enum value: TwosComplement for the ints and the long, Default for the string and the two vector members. The `ProtoBuf.ProtoMember` attribute beside it repeats the field number and name, and carries its own `DataFormat` from `ProtoBuf.DataFormat`. Scalar members also carry a `DefaultValue` of the type's default. aGate and aLog start as null, so an unset vector writes nothing for fields 7 and 8.

The build breaks because `DataMemberAttribute` has no `DataFormat` property. There is also no `DataFormat` type in `System.Runtime.Serialization`, so every one of those attribute lines fails. The wire format is something only protobuf-net cares about, and it already gets that information from `ProtoMember`. The setting on `DataMember` is therefore invalid, and it would add nothing even if it compiled.

I could declare a `DataFormat` enum in that namespace so the lines compile. That would leave a type nothing reads, and it would pretend data contracts know about varint encodings. I could also drop the `DataMember` attributes altogether. But protobuf-net can map members from data-contract attributes, and other code may rely on `DataContract` with Order and Name, so removing them is a wider change than the fault calls for. The smallest correct fix is to delete only the `DataFormat` argument from each `DataMember`. Order, IsRequired and Name stay on it.

The wire behaviour has to stay put. `ProtoMember` keeps TwosComplement for Id, type, num_of_gate, clan_id and timedef, and Default for clan_name, aGate and aLog. Field numbers 1 through 8 don't move. `DefaultValue(default(int))` and `default(long)` stay, so zero values are still skipped, as the summary comment says the serializer expects. The null initial values of `_a_gate` and `_a_log` also stay, so an unset vector still writes no field. Data-contract Order values still match the protobuf field numbers, and the names still match, including the mixed forms like "Id", "type" and "aGate". Nothing about ZigZag versus plain varint changes. A neighbouring comment points out that switching encodings would break existing data, which is exactly what I am avoiding.

The same broken pattern sits in the `melrano` contracts: winType, defendAdditionalPercent, Money, Coins, FreeCoins and whatever follows. Those need the identical edit, or the project still won't build. The new files defining `ActivityLog` and the `proto` vector list classes should be written in the corrected form from the start, with no `DataFormat` on `DataMember`. Any other generated contract in the project probably shares the fault, so I should search for every `DataMember` that still carries `DataFormat`. If a code generator or template produced these files, it probably emits the bad argument too and needs a look, or the error will come back on the next regeneration.

Tests should first confirm the project compiles. After that, a round-trip through protobuf-net should show the bytes are unchanged. An instance with all scalars at zero and both vectors null should serialize to an empty payload. Nonzero Id, clan_id and timedef should come out as plain varints under fields 1, 4 and 5. A set clan_name should appear as field 6. Populated aGate and aLog should appear as fields 7 and 8 and read back intact. Bytes captured before the change should deserialize to the same values afterwards.